In the basic trending overlay, ultrasound sensors never get their US* curves drawn. The branch for non-LubeSense sensors and the branch for LubeSense sensors both test for the Accelerometer sensor group instead of Ultrasound_Basic. As a result, an Ultrasound_Basic sensor never reaches either branch. Ultrasound sensors should overlay their data the way Acoustic_Basic ones do, and LubeSense ultrasound sensors should also show the grease quantity curve.

In the overlay loop, when dtOverlayData is present, the first branch runs for SensorGroupType == Accelerometer && !IsLubeSense, or for Acoustic_Basic. The LubeSense branch further down runs for Accelerometer && IsLubeSense. Those branches read the US* columns and the GreaseQty curve, which is ultrasound data. The main trending view splits the same logic by IsLubeSense, and its group check is moving to Ultrasound_Basic. NodeBusinessLogic's defaults are moving to Ultrasound_Basic as well. So the overlay's Accelerometer test is the mismatch: an Ultrasound_Basic node skips both blocks, and an accelerometer node would read columns it probably doesn't fill.

I'll change the group in both conditions to Ultrasound_Basic and keep the operator layout exactly as it is. Because && binds tighter than ||, the first branch reads (Ultrasound_Basic and not LubeSense) or Acoustic_Basic. That means Acoustic_Basic still enters whatever IsLubeSense says, and an Ultrasound_Basic node enters exactly one of the two blocks. The explanatory comments also name the group, so they need the same update, or they will describe the wrong one. Adding parentheses would be clearer, but the main view already shows that form and the meaning is identical. I'll leave the structure alone so the change stays minimal.

Tests should cover four cases. Ultrasound_Basic with IsLubeSense false should hit only the first block. Ultrasound_Basic with IsLubeSense true should hit only the LubeSense block and add GreaseQty. Acoustic_Basic with IsLubeSense true should still hit the first block. Accelerometer should now hit neither block.